When a cave level fight or a blood battle ends and the player presses Back or Close on its result screen, the game returns to the city's main screen. The player then has to reopen the cave or blood battle screen to keep playing. Instead, the game should land the player back in the city on the screen the fight was started from: the cave screen for cave fights and the blood battle screen for blood battles. The tests should expect this.

Today the cave success and fail tests click Back and then wait for MainUI to be active. The blood battle test clicks Close, waits for MainUI, and then reopens the blood battle screen itself with Open before it reads the score area. That manual reopen is exactly the friction players hit. The arena test is being moved the same way, to expect ArenaUI on return, so the intended behaviour is that leaving a combat result goes back to the originating city screen. The code that remembers and restores that screen lives elsewhere and probably still needs checking for each entry point. For caves the level list is not a screen you can return to, so the target is CaveUI rather than the level list.

The tests should pin down two things together: the originating UI is active, and currentState.name is "City". Checking CaveUI alone could pass while the combat state is still tearing down. The existing 10-second timeouts stay. For blood battle, the explicit Open goes away, because the screen should already be up. I add a short wait before reading "ui" so the labels have time to fill in on show. The remaining checks still hold: the result screens are gone, the level 1_2 pass flag stays false after a loss, and the score area reads "No score yet".